The audio upload code still carries names from an image-upload sample. The upload helper is called as if it stored images, its stream parameter is named for images, and the download link is held in a variable named for image URLs. This misleads anyone reading or maintaining the app. Names should describe audio, with no change in upload behaviour, on both pages that upload audio.

Today StoreImages takes an imageStream, uploads it with FirebaseStorage(App.StorageBucket).Child(fileName).PutAsync, and rethrows any failure. It declares a local imgurl that is never assigned, then returns it, so it always returns an empty string, as its doc comment already says. In Btn1_Clicked the download URL comes from a separate GetDownloadUrlAsync call and is stored in imgurl before it is written to audioLink. None of this fails; the names are just wrong for an app about audio. I rename the method to StoreAudio and the parameter to audioStream. I drop the pointless local and return "" directly, and I call the fetched URL link.

I keep the Task<string> signature and the empty return rather than making it return the link or become a plain Task. Changing the contract would touch every caller and the documented behaviour, and this is meant to be a rename only. The other page has its own copy of StoreImages, so it gets the same rename and call-site update. In that page I also rename DeletePerson to DeleteAudio with clearer locals. A compile check and a manual upload and delete are enough. Nothing about what gets stored or posted changes.